The generated `FromAbi` factories in the WinUI3 object model wrap the result of `MarshalInspectable<T>.FromAbi` in an explicit cast to the same type `T`. Remove this redundant cast across the projection classes, so the generated code is cleaner and stops drawing redundant-cast analyzer noise. Behaviour must not change.

`AdaptiveImageSetParser.FromAbi` returns null for a zero pointer. Otherwise it calls `global::WinRT.MarshalInspectable<AdaptiveImageSetParser>.FromAbi(thisPtr)` and casts the result to `AdaptiveImageSetParser`. Since the generic argument is already the target type, that call probably returns `AdaptiveImageSetParser` directly, so the cast adds nothing. That is worth confirming against the WinRT runtime signature. If `FromAbi` returned `object`, dropping the cast would simply fail to compile, so the build itself is the check.

The same pattern appears in many sibling classes: AdaptiveMedia, the execute, submit and open-url actions and their parsers, AdaptiveCarouselPage, AdaptiveFact, AdaptiveFactSet, AdaptiveToggleInput and AdaptiveTimeInputParser. I'll make the same edit in each so they stay consistent.

One neighbouring comment says the cast throws when the registered object has another type. I should check whether that comment still holds, or whether that check happens inside the marshaler.

Tests should confirm three things: a zero pointer still yields null, a registered pointer returns the same managed instance, and everything builds.